The play-range totals for a window (PlayESum and the timeline length in PlayCtl(Wn, 2)) can only be rebuilt from inside the range editors. A test, or any other code that sets PlayE directly, has no shared way to bring them back in line. The zip listing and extraction also open archives through a DotNetZip read overload that takes the Shift_JIS encoding directly, and that call probably needs updating for the library version in use. What is wanted is a callable recomputation of a window's totals that matches the editors, plus zip reading that keeps Shift_JIS entry names working.

Today the running totals are rebuilt wherever a range editor changes PlayE. I need to confirm how many copies of that loop exist. The rule is: a 0,0 pair is unused and gets -1. Otherwise each slot holds the previous total plus end minus start. Each used slot also sets PlayCtl(Wn, 2) to that total times the repeat count in PlayCtl(Wn, 13). I am putting this in the module as a public routine that takes the window number, so the test harness that drives Form1 and Form2 can call it after filling PlayE. Tests could copy the loop instead, but then they would check their own copy rather than the program. The routine should follow the editors line for line, over slots 0 to 20. When no pair is used, PlayCtl(Wn, 2) is left as it was. Later I may point the editors at this routine, but first I need to check that they really do the same thing.

The two zip paths, listing entries and extracting one by name, both call ZipFile.Read with the URL and a Shift_JIS encoding. I am switching both to the ReadOptions form and setting Encoding on it. That keeps entry-name decoding identical, which matters because the lookup myZip(FileName) depends on names decoded the same way they were listed. I am not changing the exttemp extraction path or its prefix check.

A test should set two ranges on one window with a repeat count above one. It should then check each PlayESum slot, check that the unused slots read -1, and check that PlayCtl(Wn, 2) equals the last total times the count. For the zip path, a test should list and extract an archive whose entry names are in Shift_JIS and confirm the names match between the two calls.